When a DFIS document file is read, a record that leaves out an attribute still reports the value from an earlier record for that field. That gives wrong data for the later record. Missing attributes should come back null, so each record stands alone.

Read() allocates one string array sized to FieldDefinitionData.Count before the loop and reuses it for every "Document" element. Each attribute except the ID overwrites its own slot. A slot whose attribute is absent from the current element still holds what an earlier record put there. The comment even describes this carryover as intended, but it makes a sparse record indistinguishable from one that repeats the earlier values. The fix is to clear the array with Array.Clear each time a new Document element with attributes starts, before the attributes are walked. I could allocate a fresh array per record instead, but the existing contract is explicitly one shared array that handlers must copy, so clearing keeps that contract and the allocation profile. I also rewrite the comment to say that omitted attributes come back null.

A test should read two Document elements in which the second leaves out an attribute the first sets, and check that the slot is null after the second record. It should also check that the same array instance is still handed out. Callers that relied on the carryover, or that do not handle null entries, probably still need a look.